Setting a new meter reading sometimes sends the cloud a value one hundredth of a kWh too low. For example, 0.29 kWh goes out as 28 instead of 29. The reading sent for the primary or secondary meter should be the entered kWh value rounded to two decimals, not cut off, so what the device stores matches what the user typed.

Today NewMeterValue multiplies kWh by 100 and casts to int, which truncates. Many two-decimal numbers have no exact binary form, so the product often lands just under the whole number: 0.29 becomes about 28.999999… and the cast gives 28. Truncation is the real bug, and the doc comment even describes truncation as the intended behaviour. I'll round with Math.Round before the cast, which means adding a using for System. I'll use MidpointRounding.AwayFromZero rather than the default banker's rounding, so the documented 10234.567 example sends 1023457 and a true half rounds up the way a person would expect. Negative values then round the same way on both sides of zero. Adding a small epsilon before truncating would also work, but it is fragile and hides the intent. The local pmc.newValue stays as a float assignment, unchanged.

The doc comment has to say "rounded" with the corrected example. The existing test expects truncation (12.349 gives 1234), so I'll rename it and have it pin down 0.29 producing 29 on POWER_METER_PRI_NEW_VAL. That input is exactly the case truncation gets wrong.